The strategy's account-based checks read equity, balance and margin from whichever account NinjaTrader lists first, not from the account the strategy actually trades. When several accounts are connected, the daily profit/loss limits, cumulative profit tracking and account filters act on the wrong numbers. They should always use the strategy's own account.

Right now every MY_AccountInfoDouble_* helper in the trade API returns a value from Account.All[0]. Equity, balance, free margin and margin level all come from there. So the daily risk manager takes last_daily_check_equity and the current equity from the first listed account, and so do the cumulative-profit reset and run. Account.All[0] happens to be the right account when a single account is connected. The strategy object already exposes its own Account. The helpers live on the trade API, not the strategy, so I'll pass the ElmeBex01 instance in and read the_strategy.Account. That keeps all the AccountItem lookups in one place and avoids copying them into each caller.

Every call site must pass trading_router or tr: in this file, in the cumulative-profit code, and in the account-filter checks. Test setup that builds an ElmeBex01 by hand has to assign Account, or the helpers will have nothing to read. A test should insert a different account ahead of the strategy's own. It should then show that the filter messages still report the strategy's balance of 100000, and that pyramiding counts the strategy's own positions.